Inserting grouped texts into a string goes wrong when the dictionary's keys are not already in ascending order. The split points then come out wrong and texts land in the wrong places. Insertion should be correct whatever order the keys were added in, and leftover groups should be appended in ascending key order.

The method walks the parts of `str` produced by `SplitAt` and inserts each group of texts from `textsGroupedByIndex` in front of the character at its key. It builds `remainingIndices` straight from `textsGroupedByIndex.Keys` and passes that array to `SplitAt`. Its own comment says `SplitAt` expects ascending indices but uses the dictionary's key order as is. Dictionary enumeration order is undefined and need not follow key order, so a caller who adds index 10 before index 3 can get wrong segments. Keys that are never reached, such as one equal to the string length, are appended in that same arbitrary order.

The fix is to sort the keys with `OrderBy` before building the list. The same sorted list feeds both `SplitAt` and the later handling of leftover indices, so the trailing appends become ascending too. I'll update the header comment to say "ascending key order." Making every caller build a sorted dictionary would be fragile, so sorting here is better. Tests should add keys out of order, repeat the case with a key equal to the string length plus another unreached key, and check the trailing order.